The main game engine script is hard to read and easy to misread. Many locals have names that say nothing or mislead: `rand` holds an HP ratio, `currentMinute` holds seconds, `alert_boss` counts medals, `fastUpdate` counts beaten enemies, `attackSpeed` is actually damage per second, and there are `aj`, `f`, `cd` and `test3`. There are also needless `? true : false` ternaries, and a bare 10 used as the upgrade-tutorial gold threshold. I want these cleaned up so the next person can follow the offline-progress, HP-bar and cooldown logic without guessing. Gameplay must not change.

Right now the engine hides its meaning behind poor local names. In the HP bar update, the value from `percentage._Value` is stored in `rand`, but nothing is random: it is the remaining-HP ratio that sets the scale of `BarHP` and `BarHPWhite`. The boss clock has its own `rand` for `bossCountdown / bossMaxCountdown`. The crafting timer stores seconds in `currentMinute`, and a comment has to apologise for that. `refreshVideoCooldown` works with `cd` and `f`, which are really elapsed seconds and seconds left. The offline simulation is the worst of these. `alert_boss` counts medals dropped, `fastUpdate` counts enemies beaten for the BeatEnemies job, `attackSpeed` is damage per second, and `monsterGoldPlus` is the offline gold bonus.

Renaming is the whole fix. The names become `hpRatio`, `timeLeftRatio`, `elapsedSeconds`, `elapsed`, `secondsLeft`, `medalCollected`, `enemiesBeaten`, `attackPerSecond`, `offlineGoldBonus`, `loadedDatabase` and `gold`. Once `elapsedSeconds` carries the unit, the crafting comment can shrink to "Both values are in seconds." The same renaming applies in the `ButtonInstantCraft` branch, which repeats the elapsed-time calculation. Keeping the two copies consistent matters more than merging them now. Merging them into a shared helper is what the code seems to invite, but this is a naming pass, and adding a method goes beyond it.

Two ternaries, `ButtonGetMedal.activeInHierarchy ? true : false` and `pdb.getAutoProgress() ? true : false`, only wrap a bool and can be direct assignments. In `refreshVideoCooldown` the temporary string `a` is assigned straight to `_text.text`, so I can drop it and assign the concatenation directly.

The upgrade-tutorial check compares `pdb.playerGold` against the literal 10. A tuning constant already exists, `Tuning.commonDefaultCost`, and it is probably the cost of the first upgrade, which is why the tutorial fires at that amount. Using it ties the tutorial to the price instead of a copy of the number. This is the one spot where behaviour could change. Before relying on it I need to confirm that `commonDefaultCost` is 10, or at least that it is the intended threshold. I also need to check that it compares cleanly with `playerGold`'s `double_evrac` type the way the integer literal did. The comment above the check still says "10 gold or more", so it may need updating too.

Edge cases are few because the logic does not change. The clamp `hpRatio <= 0` and the 0.98 snap threshold stay as they are. The cooldown still returns true when `elapsed > _maxcooldown` or `_cooldown == 0`. The boss-beat test still multiplies per-second damage by `pdb.getBossTimer()`, and the rename makes it clearer that this is the right unit. I have to make sure every use of each old name inside its scope is renamed. A missed one would fail to compile rather than misbehave silently, but the `ButtonInstantCraft` copy and the several `fastUpdate` increments are easy to miss. Since only this file changes, nothing outside it should depend on these locals.

For tests, the offline simulation is the main thing to pin down. Given a fixed `last_played_time`, attack, attack rate and stage, the popup should still receive the same minutes, gold, stages gained and medal count. The BeatEnemies job should still be incremented by the same enemy count. For the tutorial, the popup should appear just at the threshold and not below it. The video-cooldown text should still read ">2 Hours" for 7300 seconds left and show mm:ss under an hour.